The crystal-destroy state in PlayerDestroyCrystalState declares its ray widget and tween variables as null first and assigns them a line or two later. This makes the ray animation code noisier than it needs to be. Tidy it so each variable is initialised where it is declared, without changing behaviour.

Two places in PlayerDestroyCrystalState use the same pattern. When the state starts, it declares `TweenHeight th` and `UIWidget rayW` as null. It then fetches the widget from `player.ray`, sets its height to 50, and assigns `th` from `TweenHeight.Begin(rayW, 0.3f, 16)`. `RayScaledDown` declares `rayW` as null and fetches the widget on the next line. Between each declaration and its assignment, nothing reads the variable, so the null initialisers do nothing. I want to merge each declaration with its first assignment.

The order of operations has to stay the same. `rayW.height = 50` still runs before the tween begins, and the `th != null` check afterwards stays as it is. I am not changing the tween durations or target heights. There is no new behaviour to test. A quick in-game check that the ray still shrinks and then scales back up should be enough.